The restore routine in the file backup/restore class is hard to read. It copies its parameter into a redundant local, wraps the port in a doubled integer conversion, and uses a meaningless exception variable name. Clean it up so the code reads clearly, with no change to what is sent, how it connects, or what gets logged.

Right now `restorefile` copies `sourcefileinfo` into a local `fileName` that is never reassigned. Its only use is to trim it and UTF-32 encode it into `SendingMsg` before sending over the socket. The connect call converts `port` with `Convert.ToInt32` and then passes the already-integer result through `Convert.ToInt32` again, which does nothing. The catch block names its exception `eeee` and logs its message through `DbHelper.write_log`. All of this works, but it invites confusion about whether the alias or the double conversion matters.

I'll drop `fileName` and encode `sourcefileinfo.Trim()` directly. I'll collapse the port conversion to a single `Convert.ToInt32(port)` and rename the exception to `ex`. Behaviour stays identical: a non-numeric port still throws inside the try and lands in the same logged catch, and the bytes sent are unchanged. The data class is getting the same kind of rename in its `ExecuteCommand` connection variable. There is no logic to test beyond a check that a restore still sends the trimmed UTF-32 path and that connection failures still reach the log.